The unit model parser hard-codes the device model strings "XVCHD", "XVC-HEVC" and "X500E" inline. These literals belong in one shared place so that every part of the codebase compares against identical values. A typo or rename would then only need fixing once, instead of silently breaking model detection in this one spot. Device detection should otherwise behave exactly as it does today.

The constructor splits a datagram into parts and takes one of two paths based on the part count. On the short path it sets ModelName to the literal "XVCHD" and Model to DeviceModel.XVCHD. When there are 21 parts it reads ModelName from index 18 and runs ordinal, case-sensitive string.Equals checks against "XVC-HEVC" and "X500E". Any other name maps to OTHER. These literals probably appear elsewhere in the project too, which invites drift. I'll move them into a UnitsModels class under ZALRALIO.Core.Constants, next to the Common class that now holds the "Ungrouped" group name, and reference those constants here.

I keep the string values and the ordinal comparison exactly as they are. The existing comment promises exact-match behaviour, and switching to a case-insensitive comparison would quietly change which devices fall to OTHER. I still need to check other call sites for the same literals. A test should confirm that the 21-part path still maps "XVC-HEVC" and "X500E" correctly and that a differently cased name still yields OTHER. It should also confirm that the short path still reports "XVCHD".